The reference-type getters on IEventLike (Request, Contexts, User, Sdk and Fingerprint) copy the pointer returned by the native call into a second local, intPtr2. The null check then runs on the original intPtr, while the pool lookup receives the copy. The values are the same, but the redundant alias makes every getter harder to read and review. It also leaves open whether the checked pointer and the wrapped pointer could ever differ. I want each getter to test and wrap the same single variable. Behaviour must stay identical: zero maps to null, and anything else maps to the pooled wrapper.

Each of these getters invokes the virtual method through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary on the out exception. It then assigns intPtr to intPtr2. The ternary compares intPtr with IntPtr.Zero, and in the non-null branch it hands intPtr2 to Il2CppObjectPool.Get. The same pattern repeats in the Request, Contexts, User, SdkVersion and IReadOnlyList<string> getters. The copy is taken right after the exception check and nothing writes to either variable between the copy and the return, so the two always hold the same value.

There is no functional bug here. The issue is that the pointer being null-tested and the pointer being wrapped are spelled differently. A reader has to confirm they are the same value before trusting the null guard. The same two-name pattern also turns up in other generated-style wrappers in the project, such as ScopeExtensions with intPtr3, IHttpRequest with ptr and NativePlatformInputManager with ptr. I would rather have all of them read one way: check the pointer, then wrap that same pointer.

I could go the other direction and keep the alias while routing both uses through it. NativePlatformInputManager currently does that, testing ptr and passing ptr. That still leaves a pointless local, though. Dropping intPtr2 and using intPtr directly is smaller, and it follows the variable that RaiseExceptionIfNecessary has just validated the call for. I am also leaving the explicit casts such as (Request)null alone, along with the existing comments about zero mapping to null and writes through the pooled wrapper reaching the native object. Those comments still describe the behaviour accurately.

The edge cases stay as they are. A zero return still yields null, so an unset Fingerprint still reads as null rather than an empty list, and a missing Contexts still reaches callers as null. A non-zero return still goes through the object pool, so repeated reads presumably keep resolving through the same pool. The exception check still runs before the pointer is used, because its position does not move. The setters and the value-type getters in this class do not use the alias in the same way, so I leave them unchanged.

The same cleanup belongs in the sibling wrappers that use the pattern. In ScopeExtensions the getters for event, transaction and exception processors and LastCreatedSpan should test and wrap intPtr2 directly, and the static __c getter should use zero. IHttpRequest's Body and Form getters should pass __result, and NativePlatformInputManager's getters should use intPtr. Other files probably carry the same shape too, and a project-wide search for an IntPtr local that is assigned once from another local and only feeds a pool lookup should catch them.

A test should confirm that behaviour has not changed. With a stubbed or real native object returning a zero pointer, each getter should return null. With a live object, the getter should return a wrapper whose Pointer equals the native pointer. Reading the property twice should give wrappers over the same native object, and a write through that wrapper should be visible from the native event. A native exception thrown during the invoke should still surface as a managed exception before any wrapping happens.